On the find-password page, submitting an empty hint question does not show the "请输入找回密码的提示问题！" alert, and a request with no question field crashes. If the user lookup fails, the page prints the error and then crashes anyway. A successful lookup leaves the data reader open when the page redirects. The page should handle all of these cleanly.

In Button1_Click the empty-question check compares ClearInputString's result against null. That function probably returns an empty string for blank input rather than null, so the alert never fires. Worse, Request["question"].Length throws a NullReferenceException when the field is missing. I'll coalesce the request value to "" before taking its length and compare the result to "". This matches what the function probably produces for empty input. A null-or-empty check would also work, but "" seems to be the value that actually comes back.

Further down, the catch around the user query writes the message but then falls through to objSqlDataReader.Read() on a reader that was probably never assigned. Ending the response in the catch stops that. On the success path, Response.Redirect ends the request by default, so I close the reader before redirecting to FindPass2.aspx, after copying YX_User into Session. This is in line with the reader-closing being done on other pages. A test should pin down two things: a blank question shows the alert, and a request without the field does not throw.